Several display controls that parse their configuration bytes each carry their own copy of the loop that finds the project's icon library file from the library number. The copies drift in style, and a fix to the matching rule would have to be made everywhere. The lookup should exist once, with unchanged behaviour.

Right now this parser, and the others like it, take the library number from Icon_lib. Each one lists the project folder (Globel.PrjFilePath plus Globel.ProjectPathName) for files that begin with that number and end in .icl. It then takes the first file whose next character after the number is not a digit. That way 2 matches 2.icl or 2_Name.icl but not 23.icl. ICOFileName is only set when a file like that exists. I'll move this into one protected static helper on ShowBase that returns the file name, or null when there is none. Each caller then assigns only on a non-null result, so ICOFileName keeps its old value when nothing matches, just as it does now.

I keep the logic as it is, including the index past the number and the first-match rule, so that this is purely a refactor. The remaining copies should be replaced at the same time so none are left behind. The helper takes a byte, matching the byte from the configuration that callers pass as Icon_lib. A test should cover three cases: it picks 2_Name.icl over 23.icl, it returns null with no match, and an existing ICOFileName stays unchanged when the lookup finds nothing.